The MIME type "application/edifact" is written out as a literal in the parser, and other places compare against the same literal. A typo or casing drift in any one of them would silently stop EDIFACT parts from being recognised. The value should be defined once and shared.

The parser builds an IContentType from JobLocator, sets MIMEType to the literal "application/edifact", and starts SubType at "UNKNOWN" until the stream settles the message type. The processors decide what counts as an EDIFACT part by comparing MIMEType to that same string with Equals, which is exact and case-sensitive. The producer and the consumers therefore only agree as long as each copy of the string is identical. One mismatched copy would not fail loudly. The copy processor would just skip the part, and the naming logic would fall back to the generic "Part_0.bin" form.

I'm moving the string to a shared constant in Tellevik.Service.X400.Job.Shared, alongside the file-name constants, and pointing the parser and both processors at it. That means the parser needs a using for that namespace. The value itself stays "application/edifact", so behaviour is unchanged. SubType handling stays as it is. A test should check that a parsed EDIFACT part's MIMEType equals the constant and that the copy processor still picks that part up.